In the image print handler, the local variables holding the printed width and height are named PPwidth and PPheight. Those names are cryptic and do not follow the camelCase convention used for locals, so anyone reading or maintaining the page-scaling logic has to work out what they mean. Please give them clear, descriptive names. Printing behaviour, including the scaling and placement of the image on the page, must stay exactly the same.

imagePrintDocument_PrintPage starts with the image's full width and height in two locals, PPwidth and PPheight. In portrait mode, when the width is greater than e.MarginBounds.Width, it clamps the width to the margin width and scales the height by the same factor. In landscape mode it does the same with the height against e.MarginBounds.Height and scales the width to match. The image is then drawn at the top-left of the margin bounds at the computed size. The logic is fine. The problem is only that "PP" means nothing on its own, it breaks the lowerCamelCase style for locals, and it makes the aspect-ratio comment harder to match to the code.

I am renaming them to printWidth and printHeight, which say what they hold: the size the image is printed at. I am leaving the control flow, the float scale computation, the integer truncation and the DrawImage arguments as they are, so this is a pure rename with no change in behaviour. I am also not doing any larger cleanup, such as pulling the fit logic into a helper or making portrait mode also limit height. The existing comment describes that asymmetry on purpose, and changing it would alter behaviour.

Both names are locals, so nothing outside the method refers to them, and I only need to check that printWidth and printHeight do not clash with any other identifiers in that method. There is nothing new to test. If print scaling has a test, for example one that checks a wide image in portrait mode prints at the margin width with its height scaled in proportion, it should still pass without any change.